Changing the password currently puts the token, the old password, the new password and its confirmation into the query string of the ChangePassword request. URLs tend to be recorded in server logs, proxies and history, so the passwords should not appear there. The change-password flow should work as it does today, with the same confirmation and success messages, but the credentials should travel in the request body. A test should confirm that no URL carries them.

Right now the change-password page calls request.RequestJSONObject with HttpRequest.METHOD.GET and "ChangePassword", and builds a query string by hand: Token, Old, New and ReNew, each passed through Uri.EscapeDataString. The page should instead pass a FormUrlEncodedContent holding the same four keys, using a RequestJSONObject overload that takes content rather than a method and a query string. The form encoder escapes the values, so the manual escaping is no longer needed. I still need to check that HttpRequest has this overload, that it actually sends a body (probably a POST), and that the server's ChangePassword action reads those keys from the form rather than the query.

The existing job test types 234567 and 654321 into the fields and taps Ya. To check what goes over the wire without changing the server, I subscribe to DiagnosticListener.AllListeners and attach to the "Microsoft.AspNetCore" listener. That way the in-process host reports every HttpContext it handles, and I record Path plus QueryString. The subscription lives in a using block around Device.Answer("Ya") only, so unrelated requests stay out. Events can arrive on other threads, so adding to the list is locked. The same context may be reported several times, which does no harm for Contains checks. The test asserts that some URL starts with /api/User/ChangePassword, so an empty capture cannot pass by accident, and that no URL contains either password. IObserver has no lambda form, so the test needs a small private Observer<T> class.